The time series types declare their data contract namespace through several different constants (EntityAttributes.Em2sNamespace, XmlHelper.Em2SNamespace, DataContractNamespace.Common, and others), and some drag in unused usings. Serialized contracts should share one consistent Em2s XML namespace so the type hierarchy serializes predictably.

ScalarTableConversion takes its DataContract namespace from EntityAttributes.Em2sNamespace. That is the only reason the file imports FendaVia.Em2s.Persistence. The Diagnostics.Tracing import also looks unused. Across the compute method hierarchy the base classes each pick their own source: ComputeMethodBase uses DataContractNamespace.Common, TimeSeriesBase uses XmlHelper.Em2SNamespace, and UserValidatorBase uses ServiceContractHelper.NamespaceUri. Derived and base contracts therefore draw their namespace from different constants. Some of these probably hold different values, and DataContractSerializer resolves names through these namespaces. I am settling on one constant, Em2sConstants.Em2sXmlNamespace, and pointing every time series contract at it. I am not choosing one of the existing helpers, because those are tied to persistence or service layers that this assembly shouldn't depend on.

With EntityAttributes gone from this file, I can drop the Persistence and Tracing usings. I still need to check that nothing else in the file uses them. The Name values stay unchanged, except for TimeSeriesSource, whose Name becomes "TimeSeriesSourceOf{0}". The namespace value may change, though, and any stored XML written under an old namespace then needs a look. A serialization round-trip test should pin down that ScalarTableConversion serializes under the unified namespace and deserializes through its base types.